The scroll view's "near the bottom" check almost always returns true, so the view keeps jumping back to the bottom even after the user has scrolled up to read earlier content. It should report true only when the visible region is within the given distance of the content's bottom edge.

TestAutoSrc compares the bottom edge of the panel's final clip region (clip.y - clip.w/2) against the bottom of the scroll view's bounds. Today it returns true when that edge is above b.min.y - dist. Rewritten, this asks whether the hidden content below the view is greater than -dist. That holds in nearly every position, including far up the list, so any auto-scroll that relies on it cannot tell "at the bottom" from "scrolled away". The intent is the reverse: true when the hidden amount below the view is less than dist. So I flip the comparison to "edge < b.min.y + dist" and fix the doc example to match: with clip y=0 and w=400 the edge is at -200, and min.y -230 plus 40 gives -190, so the result is true.

Some edge cases. When exactly dist of content is hidden, the strict comparison gives false. When the content is shorter than the view, the edge sits below min.y and the result is true, which seems right. Callers probably trigger auto-scroll on this result and still need a look to confirm they expect these semantics. A test should pin down that hidden content under dist returns true, and more than dist returns false.